When the LDAP module finds no settings file for the configured store, the code that builds a blank one names its root element variable `document`. That name reads like the XmlDocument itself and makes the code confusing. The variable should be renamed to reflect that it holds the `Settings` root element, with no change in behaviour.

When no settings file matches the configured store, the fallback branch builds a fresh XmlDocument. It creates a "Settings" element and holds it in a local called `document`. It then creates Client and Extranet child elements, fills each with empty nodes such as FullName, appends both to that element, appends the element to `xmlDoc`, and saves it to the mapped `settingsPath`. Having both `xmlDoc` and `document` in the same block invites mixing up the XmlDocument with its root element, which is easy to do when editing the append calls.

I'm renaming the local to `settings`, which matches the element name "Settings". I'm not touching `ClientSettings`, `ExtranetSettings` or the node variables. The local is used only inside this block, in the two child appends and the final append to `xmlDoc`, so those three are the only other edits. The XML that gets saved should come out identical. A test would generate the blank file and check for a `Settings` root with `Client` and `Extranet` children, the same as before.